When I open an edit dialog as a modal window and close it with Submit, Cancel, Ctrl+S, Escape or delete, the rest of the application can stay disabled behind it. Afterwards I can't use the main window. Closing an editor by any of its own buttons or keys should always return control to the other windows.

In this relation editor, every exit path runs `this.Dispose()` right after notifying `flowRelationEditIf`. That includes the submit button, cancel, the Ctrl+S and Escape key handler, and the other submit path near the end. For a form shown with ShowDialog, disposing it directly probably skips the normal close sequence that ends the modal loop and re-enables the owner and other windows. That is likely why they stay disabled. `Close()` goes through that sequence. For a non-modal form it also disposes the form, so non-modal use shouldn't lose anything. The order stays the same: the callback still gets the VO before the form goes away, and I'll update the comment from "Dispose" to "Close".

The column and table master editors have the same pattern, including their delete paths and an Escape branch that only disposes. They need the same change so all editors behave alike. One point still needs a look: for a modal dialog, Close only hides the form, so callers that use ShowDialog should probably dispose it themselves. A test should open an editor via ShowDialog with an owner form shown. It should trigger `buttonCancel_Click` once the editor is shown, then assert that the owner is still enabled.